On Mono the thin client ODBC configuration form does not open, because the TLS checkbox's binding fails there. The form should open and the checkbox should reflect and update the thin client TLS setting, on Mono as well as on .NET Framework, so the program can be used and tested on Linux.

Right now the designer code binds the cbThinTLS CheckState property to the bool OdbcServerThinClientTLS on thinClientODBCBindingSource, with formatting enabled and updates on property change. On .NET Framework the Binding formats the bool into a CheckState. Mono's Binding does not do that conversion, and the form fails to open. Binding Checked, which is itself a bool, needs no conversion. I could simply switch to Checked everywhere. I would rather keep CheckState on .NET and pick Checked only when BrasaTec.Common.Machine.Arch.IsRunningOnMono is true, so the Windows behaviour stays exactly as it is. I'll leave a comment beside it explaining why.

The checkbox never goes indeterminate, so the two bindings should behave the same. A test under Mono should open ODBCThinClientForm, set cbThinTLS.Checked to true, install a thin client DSN, and check that the TLS value reaches the stored settings.